In the hospital's resurrection tab, the gold total for the selected troops is worked out in two places: once when the slider moves and once when "select all" is pressed. The two copies already differ in form, and any later fix to how the batch price is asked for would have to be made twice. The total should be computed one way for both actions, still priced for the whole selected batch, with no change in what the player sees.

Today, the slider handler truncates the slider value into SelectedToResurrect. It then asks RequirementsManager.ValidateCombatUnitRequirementForResurrect for a single Troop of CurrentTroop.CombatUnitType with that count, at TimeSource.Now, and stores the GoldPrice in TotalCostToResurrectInGold. SelectAll makes the same call inline on AmountToResurrect and reads .GoldPrice directly. The comment explaining why the whole batch is priced in one call, and not as unit price times count, only sits on the slider path. This duplication is the whole problem. Nothing is broken yet, but the two copies can drift apart.

I'll pull the calculation into one private method on this class that reads SelectedToResurrect and writes TotalCostToResurrectInGold. Both the slider handler and SelectAll will call it after setting the count, and the comment moves with it. The reset path that sets both fields to zero stays as it is. Zero is the obvious cost there, so there's no reason to make a validation call. The Forge materials tab gets the same treatment in parallel, with its top-material selection moved into a shared helper, so the pattern stays consistent.

Ordering is the one edge case. The helper depends on SelectedToResurrect already holding the new value, so each caller must assign it first. The slider handler still invokes OnCountChange afterwards, and SelectAll still rebinds afterwards. A test should check that moving the slider to N and pressing select all both produce the GoldPrice the requirements manager returns for a single troop of that count. It should also check that reset still yields zero.